The asynchronous completion callbacks in the Welririx.Property.WebServices proxies read each completion event twice: once to check it for null and once to invoke it. If a subscriber detaches on another thread between those two reads, the callback can throw NullReferenceException even though it just confirmed a handler was present. This affects every operation: Load, Update, Load1–3, LoadSlim variants and GetLastResult. It also affects the sibling proxy classes in the same namespace. Completion notifications should be raised reliably regardless of concurrent subscribe/unsubscribe, with no change to the event arguments subscribers receive.

Each On…OperationCompleted method in this proxy calls Validate and then tests whether the corresponding event field, for example LoadCompleted or UpdateCompleted, is non-null. It casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and then invokes the event field again, building a new typed args object from Results, Error, Cancelled and UserState. The check and the call are two separate reads of the same multicast delegate field. These callbacks run when InvokeAsync completes, so a subscriber on another thread can remove the last handler between the reads. The second read then yields null and the invocation throws. One of the sibling proxies already carries a comment admitting that a subscriber detaching between the two reads is not protected against.

The fix is to read the field once into a local of the matching delegate type, such as LoadCompletedEventHandler or LoadSlim2CompletedEventHandler, then null-check and invoke that local. Delegates are immutable, so the local keeps the invocation list exactly as it was at the moment of the read. The null-conditional invoke would express the same idea more briefly. I prefer the explicit local because it keeps the existing generated style and the existing double-parenthesised null check. It also avoids depending on a newer C# language version than these files may target. Adding a lock around subscribe and raise would be heavier than the problem warrants, and it would still need custom add/remove accessors.

This applies uniformly to all nine callbacks in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The same edit goes into the other proxy classes in the namespace, which repeat the pattern with different formatting and using directives. In the one that documents the old race, I'll drop that now-false comment rather than leave it describing behaviour that no longer exists. The existing doc note, which says handlers must check Error and Cancelled before reading results, stays as it is because nothing about the arguments changes.

Edge cases are limited. A handler that detaches after the local is taken will still be called once for that completion. That is the accepted trade-off of the snapshot pattern and is harmless here. With no subscribers, the local is null and nothing is constructed, exactly as before. Validate still runs first, and the cast of arg is unchanged, so any exception behaviour from either remains the same.

The remaining proxies should probably get a look to confirm every callback follows the same shape. A few of them are partly beyond what I'm changing in one pass, including the later LoadSlim callbacks in the sibling files. I also need the delegate type names in each file to match the declared event types exactly, otherwise the local assignment won't compile.

A deterministic test is hard because the original race depends on timing. A practical test subscribes a handler that detaches itself, or detaches others, while many completions are raised concurrently, and asserts that no NullReferenceException surfaces. A simpler test calls the completion path with zero subscribers and asserts no throw. A third subscribes one handler and checks that the handler receives sender equal to the proxy, with Results, Error, Cancelled and UserState passed through unchanged.